The wind report has two problems in its site and kinetic-pressure tables. In the site table, the column headings are out of order. The roughness category heading comes last, but the code comment says the columns run zone, roughness, distance, altitude, exposure. The data under the headings therefore does not match them. In the kinetic-pressure table, the reference kinetic pressure qb is labelled and converted as a force per length. It is a pressure and should use force-per-surface units, the same as the wind-pressure table. Both problems produce misleading engineering reports, and both should be fixed.

The site table starts with InitArray for five columns and a comment stating the order: zone, roughness, distance, altitude, exposure. The headings are then added with AddMainColumn in this order: ReportTab258 (zone), ReportTab259 (distance from sea), ReportTab260 (altitude), ReportTab261 (exposure category), and ReportTab262 (roughness) last. The comment probably reflects the order in which the values are filled further down. If so, the distance, altitude and exposure headings are each shifted by one column, and the roughness label ends up over the exposure value.

The fix is to move the ReportTab262 heading so it comes straight after ReportTab258. I am reordering the headings rather than the values because the comment and the value-filling code both follow the documented order, which also matches how the standard derives exposure from roughness, distance and altitude. The heading list is the odd one out. The unitless AddColumn calls that follow stay untouched. I should still confirm that the rows written below really are in zone, roughness, distance, altitude, exposure order before relying on this.

In the kinetic-pressure table, the last AddColumn, for qb, uses DimensionalFiguresLibrary.dfForcePerLen. Its comment calls qb force per length. qb is a reference kinetic pressure, so force per length gives the wrong unit label in the title. It probably also applies the wrong conversion factor whenever UnitsNm is not the base unit. The wind-pressure table already uses dfForcePerSurface, and its comment openly contrasts itself with qb. That contrast is the symptom, not a deliberate design. I will switch qb to dfForcePerSurface and rewrite both comments: one now says qb is force per surface, the other says wind pressure is "like" qb. The velocity columns for Vb0 and Vb keep dfVelocity, and Tr and alpha_r stay unitless.

One edge case concerns the qb value itself. It comes from zVals. If that value was previously scaled somewhere else to compensate for the per-length conversion, changing the dimensional figure would double-correct it. That needs a check, although it most likely holds pressure in base units like the wind-pressure value does. Nothing else in this file should need changing. The dictionary keys are unchanged, so the translations are unaffected.

A test should render the site table and assert that the headings appear in the order ReportTab258, 262, 259, 260, 261, and that each heading sits over its matching value. For the kinetic-pressure table, it should assert that the qb column's unit string equals the one the wind-pressure column gets. It should also assert that, in a non-base unit system, the displayed qb equals the base value converted with the surface factor.